When one request for a session asks for a different branch, the session's company object is disposed and replaced right away. Another request on the same session may still be using that company. Switching branches should wait until the running request has finished with the company.

Right now CheckSession compares the requested branchCode with session.LoginObj.BranchCode. When they differ, it disposes session.Sirket and builds a new one with Kernel.yeniSirket. Nothing coordinates this with other requests on the same session. A request halfway through its work can have its Sirket disposed and swapped underneath it. The later lock on _mutex only covers the bookkeeping that follows the swap, not the swap itself.

I want the branch check and the replacement to happen under a lock on the session object. Locking per session seems better than reusing the global _mutex, which would probably serialize every session for no reason. Code that works with session.Sirket will need to take the same lock, and I still have to check that those callers do. The test should hold the lock from outside, the way a running request would. It then calls CheckSession for branch 1 on another task and asserts that Sirket is unchanged while the lock is held. After the task finishes, it asserts that Sirket has been replaced.